Choosing an image in the image selection dialog with "Auswählen" currently deletes that image's file from the image store, so the chosen picture is lost. The file should only leave the store when the dialog ends with "Löschen". After "Auswählen", the file must still be there.

Today `den` does two things at once. It deletes the file named in the row's "Pfad" column, then removes the row from `_tabelle`. The selection path probably takes the entry out through `den` as well, so picking an image destroys its file even though nothing asked for a deletion. The dialog cannot tell at that point how it will end, so deciding inside `den` is the wrong place. Instead, `den` will only remove the row and remember the path in a public field. The ribbon, which sees the dialog's outcome after `ShowDialog`, then deletes that file when the dialog ended by "Löschen". There it checks `_imageState` and `_isFileSource`, which probably stands for the "Auswählen" case. That mapping still needs a look.

The field holds only the last entry taken out. If several entries can be removed in one session, the earlier files would not be deleted, and that also needs a look. A test should open the selection and pick the first entry with "Auswählen". It should confirm the dialog closes and that "Blau.png" still exists in the store folder.